When a software collection type is posted without any correlation key options, the bound model still holds two placeholder options, "TestSelected" (selected) and "TestUnselected". One of them ends up as a correlation key when the model is converted for the service. A fresh model should have no correlation keys at all.

Today the constructor of SoftwareCollectionType fills CorrelationKeyOptions with two placeholder entries, "TestSelected" marked Selected and "TestUnselected" not selected. The comment says ConvertFromServiceObject replaces them with keys parsed from the patterns. That only happens on that path. When the model binder builds the type from a posted form with no key options, the placeholders survive. The selected one probably flows into the correlation keys through ConvertToServiceObject. So a fake key reaches the service.

I still want the list to be non-null so views and conversion can enumerate it. I'll start it as an empty list rather than removing the initialisation. Rewording the comment is enough; ConvertFromServiceObject keeps its replacing role. The test should bind a form holding only SoftwareLabel and the install/uninstall regexes through the registered binder. It should assert that ConvertToServiceObject yields empty CorrelationKeys.